Several test classes built on RealRun each declare their own copies of the same helpers: the user accessor, the localization texts accessor, and the code that plays the hint's suggested move. This duplication should be consolidated so every real-run test shares one definition. The RealLevelRun class comment should also say that levels start from their map node.

Right now RealLevelRun defines a protected `user` property and a protected PlayTheHint that reads IHint's suggestedMove and drags from origin to target. Other RealRun subclasses repeat the same pieces as private members. MetaScreenTests and ProgressTests each have `user` and `texts`, and another test class has `user`, `texts` and PlayTheHint. RealRun's own hint loop inlines the same two lines. That is four or so copies of identical code, and they can drift apart.

I'll move `user`, `texts` and PlayTheHint into RealRun as protected members. The loop will call PlayTheHint, and the private copies and RealLevelRun's copies go away. I'm putting them in RealRun, not RealLevelRun, because MetaScreenTests and ProgressTests derive straight from RealRun. Because the subclasses' members were private or protected with the same names, I have to delete them all, or they would hide the base members and trigger warnings.

The doc comment should now say a level starts from its node on the map, which matches the host's StartLevel going through PressLevelNode and PreStart. The behaviour doesn't change, so the existing tests passing is the check.